When the Android activity goes to the background, the game never hears about it, so the bonus reminder notification is never scheduled. When the activity comes back, the reminder is never cancelled. The BrivaRix game should react to the activity's pause and resume so that players get reminded to collect their bonus while away.

Today BrivaRixGame builds the container, starts the first stage and, on every frame, forwards Update to _lifecycleManager. Nothing reaches it from the activity's OnPause or OnResume. The Evtero base game now gains virtual Pause and Resume methods, and the Android activity calls them. On pause it then runs the game thread's pending work before losing the context, because no frame runs while paused. So I override Pause and Resume here, call base first, and forward to _lifecycleManager's GamePaused and GameResumed. The lifecycle manager already owns stage updates and is probably where the reminder logic belongs, so the hook does not go into a stage directly. As Update does, I guard against a null manager, since pause can come before Initialize finishes.

Anything GamePaused posts to the game thread has to be finished by the RunPending call in OnPause, so the work it posts should stay small. The test should drive the activity through Instrumentation on the game thread, between two frames. After pause, the reminder's pending intent should carry the "Collect Your Bonus" title. After resume, its extras should be gone.